When a DK30 device is added, MDIParent1 wires its entries under Remove Device, Tools → Record and the edit list to handlers that DisplayDK30 does not provide. The DK30 form needs working handlers for these three menu entries. Then removing, recording and editing that device from the main menus works like it does for the other models.

When MDIParent1 adds a DK30 device, it subscribes to the Click events of toolDeviceList, toolRecordDeviceList and toolEditDeviceList for that slot. Today it points them at SelectDevice_Click, RecordDevice_Click and EditDevice_Click on the DisplayDK30 instance. DisplayDK30 already has recordFunction and editDeviceFunction, but it has no matching public event-handler entry points. I am giving the form three public handlers with the standard sender/EventArgs signature: ToolDeviceClick, ToolRecordDeviceClick and ToolEditDeviceClick. Record and edit just call the existing functions.

For the remove entry I call Me.Close() rather than repeating the removal steps. DisplayDK30_FormClosing already asks the user and removes the device from every list, so the menu path and the window's close button share one code path and cannot drift apart. MDIParent1's AddHandler lines must be switched to the new names. A test should click each of the three entries for a DK30 slot and check that:
- the close prompt appears,
- recording starts,
- the edit dialog opens.

If the close prompt is cancelled, the device should stay listed.